When a goods-in bill or the goods-in bill list is printed or previewed, the report shows its internal name (rptCommonISB, rptCommonISB_Bill) where users expect a readable title. It should read 入库单 for the bill and 入库单列表 for the list, so people can tell the documents apart.

The goods-in test captures what each print form hands to the report layer. It currently asserts that the bill's Message is "rptCommonISB" and the list's is "rptCommonISB_Bill". So the name that travels with the printout, probably the report's display name or window caption, is the internal report identifier and not a title a user would recognise. The fix belongs in the goods-in print forms: they should set that name to 入库单 and 入库单列表. I don't want a mapping inside the test harness, because that would hide what users actually see.

The test should pin both titles exactly. The other assertions stay as they are: no error messages, the 入库单号, 客户名称 and 仓库 parameters, the numbered 序号:产品编号:数量 rows, and the list's first row. Those confirm that the data is unchanged. The goods-in return print forms probably give their reports internal names the same way and still need a look.